In the report view models, picking specific products without picking any category makes the report behave as if nothing was chosen, so it covers all products. When products are picked, the report should treat that as a user choice. It should fall back to "no choice" only when neither categories nor products are selected.

Today GetProdCondition resets _isNotSelectedProd to false and then sets it to true whenever SelectedProdCategories is empty. It never looks at SelectedProds. A user who picks only products therefore gets the flag, and callers read it as "everything", not as the selected products. The comment in the report base even admits this ("even if products are selected"). The fix is to set the flag from !SelectedProds.Any() in that empty-category branch. I could restructure the category/product handling instead, but that risks changing how the product list is built. The one-line change keeps it intact.

The same copy-pasted branch lives in several view models: the purchase aggregate and project product detail reports, and the module's ProjectActiveReportViewModel. All of them need the change, and their comments need updating. Tests should use small subclasses that call GetProdCondition and read _isNotSelectedProd. With empty categories and one product the flag should be false, and after clearing the products it should be true. The module copy asks IocApp for a product repository, so its test has to stub GetInstance and then restore it.